When one listener registered on a Messenger event throws during broadcast, the messenger currently removes every listener registered on that key, not just the faulty one. The others on the same event also stop being called for that broadcast and for all later ones. This happens for parameterless events and for the one- and two-argument variants. The wanted behaviour is that a throwing listener is logged and unregistered on its own, while the remaining listeners on the key still run in the same broadcast and stay registered. One bad subscriber should not silently break unrelated parts of the game.

Right now each broadcast casts the stored delegate to Action, Action<T> or Action<T1, T2> and invokes it once inside a single try. When any handler in the chain throws, the multicast invocation stops at that handler, so the later handlers never run. The catch then calls RemoveListener(eventType, action) with the whole combined delegate. Removing a delegate equal to the stored chain strips all of it, which is what the existing comment admits: every listener on the key is dropped, not only the one that threw.

I'll fix this by iterating action.GetInvocationList() and invoking each handler inside its own try/catch. A failure in one handler is then logged, only that handler is passed to RemoveListener, and the loop carries on with the rest. The obvious alternative would be to keep the single call and somehow work out which handler failed afterwards. The exception doesn't carry that, so per-handler invocation is the only clean way. The same shape goes into all three overloads, and the warning messages stay as they are. I'll also rewrite the comment in the parameterless overload to describe the new behaviour.

GetInvocationList returns an array snapshot, so removing a handler from the stored delegate while looping doesn't disturb the iteration. The same goes for a handler that adds or removes listeners itself. Removing a single-method delegate from the chain should take out only one matching entry. If the same handler is registered twice and throws, each invocation removes one copy, which seems acceptable. RemoveListener probably also does its own checks, such as logging or throwing when the signature mismatches or the key becomes empty, so it's worth a look to confirm it handles removing one element from a longer chain and cleans up the key when the last one goes. Allocating the invocation list on every broadcast is a small cost, but a reasonable one for correctness.

A test should register three listeners on one key, with the middle one throwing, and broadcast once. The first and third should run and the exception should be logged. A second broadcast should call only the first and third. The same scenario should be repeated for the one- and two-argument variants, and also a case where every listener throws, leaving the key with no listeners.